The manager tests check client status using the bare integer 2 to mean "deactivated", both in what `ChangeClientStatus` returns and in each client's `Status`. The tests should use the named `ClientStatus.Deactivated` value from the server repository instead. Then the assertions say what they mean, and they stay correct if the numeric values behind client statuses change.

In the integration test, I deactivate WS01 through `repo.ChangeClientStatus(ws01, 2)` and assert that the call returns 2. Later, after the view model's `DeactivateCommand` runs on WS02, I assert that every client from a fresh `Connect(server).GetAllClients()` has `Status` equal to 2. The literal 2 is a magic number. A reader has to know that 2 means deactivated, and the test quietly depends on that encoding. The server repository probably exposes a `ClientStatus` type with a `Deactivated` member, so I pass and compare against `MellaLio.Server.Repository.ClientStatus.Deactivated`. I use the fully qualified name, probably because another `ClientStatus`-like name is in scope in the manager app and would be ambiguous. That needs a check.

This only works if `ChangeClientStatus` takes and returns that type, and if `Client.Status` has that type too. Otherwise `Assert.Equal` compares an enum against whatever the property really is, and it either fails to compile or compares the wrong thing. I need to confirm those signatures before relying on them. The behaviour being pinned stays the same: the status change takes effect and is reported back, and the UI deactivation persists for every client.